Every caller of `RandomHelper.Between` and `Easing.EaseOut` has to cast the result to float before using it with the mesh and scene code, which all works in floats. These helpers should hand back floats directly so call sites stay short and consistent.

Right now the wall size `sz` from `RandomHelper.Between(0.85f, 0.95f)` and the gone-effect value `t` from `Easing.EaseOut(...)` are both wrapped in `(float)` casts. That tells me the helpers return double, even though everything downstream wants floats: `AddWall` and the effect timing. The same casts repeat in the mark and tile builders. I could keep casting at each site, but that scatters noise and invites a forgotten cast. Making the helpers themselves return float fixes every consumer at once, so I drop the casts here and in the sibling files.

The tile builder calls `Between(0.85, 0.95)` with double literals. Whatever signature `Between` ends up with, that call must still produce a float, so the float-result overload probably needs to accept those arguments too. The `(float)` on `sinceGone.TotalSeconds` going into `MathHelper.Saturate` stays, because `TotalSeconds` is still a double. Other callers of both helpers probably exist and still need a look for casts that are now redundant, or for spots that relied on double precision.

A test should pin down three things: results of `Between` stay within the given bounds, and `EaseOut` with `EasingType.Sine` maps 0 to 0 and 1 to 1 as float values.